When an arc route is split at several points, the split points are ordered by straight-line distance from the arc's start. On some arcs this gives the wrong order, so the resulting pieces are built incorrectly. The points should be ordered by their position along the arc from its start, the same way SegmentSplitter does.

In the ArcRoute case, the list of split points is sorted with PointLDistanceComparer anchored at route.GetStartPoint(). After sorting, list[0] becomes the new end point of the original route, and the remaining points go on to build the later pieces. Chord distance from the start does not grow steadily along an arc. Once the arc passes the far side of its circle, a point further along can sit closer in a straight line to the start. The existing comment already admits this, so the order can be wrong for large arcs.

I want to sort by angular position instead. For each point I get its angle around the arc's center with GetAngleOfRightAngledTriangle, using SharedPointX and SharedPointY. To compare two points, I ask ArcMath.WithInArc whether a lies on the stretch that runs from SharedStartAngle to b's angle in the arc's direction, given by SharedIsClockwise. This reuses the arc test that SegmentSplitter relies on, rather than adding new angle-wrapping logic. Points with equal angles compare as equal. I still need to confirm that WithInArc treats its endpoints consistently, so the comparison stays consistent. A test should split an arc of more than 180 degrees at several points and check that the pieces come out in order along the arc, in both the clockwise and counter-clockwise directions.